Across the codebase, local collections are declared with the generic name `list`. Examples include the block contents popped in `EndBlock` of `SqlQueryConditionBuilder`, GROUP BY expressions, columns, errors, attributes and references. Each of these locals should be named after what it holds, so the code reads clearly. Behaviour should not change.

In `EndBlock`, a local `list` collects items popped from `_stack` until the null marker is reached, which consumes the marker. The list is then reversed to restore the order in which the code was added and returned as an array. The name says nothing about what it holds, which is the code of the block being closed. I'm renaming it to `blockCode`, in line with the sweep elsewhere (`groupExpressions`, `columns`, `errors`, `attributes`, `references`, `predefinedApps`).

This is a pure rename of a method-local variable. The capacity hint from `_stack.Count`, the pop loop, the reverse and the `ToArray` all stay as they are. The existing behaviour also stays: `Pop` throws on an empty stack when there is no matching `BeginBlock`. No callers are affected because the name never leaves the method. I should still check that `blockCode` doesn't collide with any field or member name. Existing tests of block nesting and ordering should pass unchanged, and no new test is needed.